The generic slot sub-view and its sibling game sub-views need the audio namespace available so they can drive game sound directly. Importing it must not break the build or change how spin controllers are set up for any game.

Today GenericSlotsSubView imports DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels and overrides InitializeSpinControllers with a bare State parameter. Once I add a using for EvvaRel.Audio, the bare name State probably becomes ambiguous, most likely because that namespace also defines a State. So the override has to name the slots-model State explicitly. Since it is the same type, the method still overrides the base signature and the body does not change. That includes the special main spin controller for the one game ID. I still need to check the rest of the file for other bare State uses.

A file-level alias such as using State = … would also work, and one sibling sub-view already has one. I prefer to qualify the type only where it appears in signatures, so readers can see which State is meant. The same fix is needed in every sub-view that gets the audio import without a State alias, including the BuildSlotReels overrides that take a State. The main test is that the project compiles without ambiguity errors. Each game should also still build and select its spin controllers as before, including resuming free spins where a game supports that.